The `TutorialBase` field that holds the level-loaded delegate is named `del`, which says nothing about its purpose and makes the subscribe/unsubscribe code harder to follow. Give it a descriptive name. Tutorial behavior must stay exactly as it is.

In `OnEnable`, `TutorialBase` builds a lambda that stores `msg.levelManager.Modules` into `modules` and calls `Begin()`. It keeps that lambda in the field `del` and registers it with `SollaVik.Messenger.AddListener<NLevelLoaded>`. `OnDisable` passes the same field to `RemoveListener`. The field matters because removal needs the exact delegate instance that was added, which the existing comment already points out. The only problem is the name. `del` reads like an abbreviation of "delete" and does not say which message it handles.

I'll rename it to `levelLoadedHandler` and update the assignment, the `AddListener` call and the `RemoveListener` call. All three must change together, or the build breaks. I'm keeping the stored-lambda approach rather than switching to a method group like `OnUnloadLevel`. That would be a behavioral refactor, and a rename should not become one. The field is private, so subclasses probably don't touch it, though a quick search is worth doing. Adding, removing and the calls to `Begin` and `End` stay as they are, so no new test is needed beyond checking that tutorials still begin on level load.